Changing the weight-check spinner, the destination spinner or the form date on this screen saves the new value right away. While that save runs, the whole screen freezes, and on a slow connection it can hang long enough to look broken. Each change should be saved without blocking the screen. The existing behaviour should stay the same: the control turns green once the save succeeds, and a failed save can be retried by selecting the same value again. Users edit several fields in a row, so the freezes slow them down.

Right now the spinner ItemSelected handlers call F_PesoChanged and F_DestChanged directly, and the date picker callback calls DataFormChanged directly. All of these run on the UI thread. A nearby comment says the values go to the service and the local database, so these calls probably do network and database work. That would explain why the screen stalls until they return. Only the colour changes go through Activity.RunOnUiThread. That suggests the save functions were written so they could run off the UI thread, but nobody ever moved them there.

My plan is to queue each save onto the ThreadPool and keep the success handling on the UI thread. Before queuing, I copy e.Position (or the SQL date string) and the Activity reference into locals. The delegate then does not touch the event args or the fragment's Activity property later, after the fragment may have been detached or the args reused. I chose the thread pool over making the save functions async because that would mean changing their signatures and whatever else calls them. They already return a simple bool.

The prevPeso and prevDest fields need care. The early-return guard at the top of each handler probably compares against them, and that guard runs on the UI thread. If a worker thread wrote these fields, reads and writes would come from different threads. So I move the assignment into the RunOnUiThread callback, next to the colour change. It still only advances after a successful save, so reselecting a value after a failed attempt still retries. One consequence: while a save is in flight, selecting the same item again is not blocked, so a duplicate save can start. Several quick selections can also finish out of order. I accept both for now, because the last successful save decides which position is remembered.

Tests should cover four things. A selection returns control immediately. The spinner or date text turns green only after the save succeeds. A failed save leaves prevPeso and prevDest unchanged, so choosing the same item again triggers another save. And the date still reaches DataFormChanged in the Global.DateToSql form, not the short display form.